The code that prints a directory entry's access control list names its per-permission role collections with cryptic abbreviations (rls, wls, cls). Anyone reading or maintaining it has to work out what each one holds. The locals should have descriptive names. The printed output must stay exactly the same.

After the created and updated timestamps, this method builds three LINQ queries over entry.AccessControlList. Each query picks out the roles whose Permission has a given flag: Read, Write or CreateChildren. It then writes all three on one line labelled R, W and CC. The comment says one role can appear under several flags. The logic is fine. The problem is the names: rls, wls and cls only hint at their meaning through a single letter. I'm renaming them to readRoles, writeRoles and createChildrenRoles so each name matches its Permission flag.

This is purely a rename of locals, so nothing outside the method is affected. The format string "R: {0} W: {1} CC: {2}" and the comma-space join stay as they are. Restructuring the code, for example by looping over the flags, would change more than readability calls for, so I'm not doing it. An existing or new test should check that the output for an entry holding multiple permissions is unchanged, including a role listed under all three labels.